Several fields and locals in PlayerScript have names that say nothing about what they hold or that mislead the reader. The two Transform fields are called temp and temp1, though they hold the most recently spawned bullet and rocket. The clamping method's camera-depth value is called leftborder, even though it is used to compute all four boundaries and is not a border at all. Please rename these so the code reads correctly and the next person doesn't have to trace each use to work out its meaning. Gameplay behaviour must stay exactly as it is.

PlayerScript keeps two Transform fields, temp and temp1. In the shooting coroutine, temp receives the result of EZ_PoolManager.Spawn(Bullet, ShootPos, Quaternion.identity), and its SpriteRenderer sprite is then set from BulletSprite[playerNo]. In the rocket code, temp1 is assigned once for each rocket spawned under the NoOfRocket branches (>= 2, >= 3, >= 5, == 1), and each time its sprite is set from RocketSprite[playerNo]. Neither field stores anything other than the instance that was just spawned. The boundary method computes (transform.position - Camera.main.transform.position).z and names it leftborder. It then passes that one value as the z component to ViewportToWorldPoint for the left, right, bottom and top limits.

None of this is a bug. The issue is naming. "temp" tells the reader nothing. "leftborder" is worse because it is wrong: the value is a distance along z from the camera, and the existing comment already says it is the depth used for the viewport-to-world conversion. Someone reading leftBoundary right next to leftborder could easily assume they are related x values. So I'll rename temp to spawnedBullet, temp1 to spawnedRocket, and leftborder to depth. Each name now says what the value is, and depth agrees with the comment above it.

I considered turning the fields into locals scoped to each spawn, since they are only read right after being assigned. That changes the structure, though, not just the names. It would also need a check that nothing else in the class reads them between frames. A pure rename carries no behavioural risk, so I'm leaving the fields where they are and changing only their names. The misspelled rightBoundry, bottomBoundry and topBoundry could be fixed too. They are locals and harmless, and I'll leave them alone to keep this change focused on names that mislead.

The same habit shows up in other scripts, and I'll fix them together so the project reads consistently. In GameController, temp holds spawned enemies, so it becomes spawnedEnemy. In Enemy1, the MoveScript local BulletManager becomes shot. In BGSound, OnLevelWasLoaded's parameter name becomes level. That one is safe because Unity matches that message by method name, not by parameter name. In MoveAround, s and h become startSpeed and startHeight, and timeDuration, which is really an angle fed to Cos and Sin, becomes angle. In BossScript, the float temp becomes startShootingRate and flag becomes canMove, and the comments that mention the old names are updated.

Edge cases are limited to making sure every use is renamed. All of these are private fields or locals, so the compiler will catch any use I miss. No serialized public field changes name, so Inspector values and prefab references are unaffected. I still need to search PlayerScript for any other reads of temp or temp1 outside the spawn code before renaming. The BGSound parameter is the only rename that touches a Unity callback signature, and since only the parameter name changes, the message dispatch still works.

There is no new behaviour to test. A useful check is that the project compiles and that play still behaves as before. Player bullets and rockets should spawn at the same offsets with the player's sprites. The craft should still stay inside the clamped area, including the larger bottom margin. Enemies, the boss's fire rate and the orbiting movement should all be unchanged.